The shopping cart spawn test delegates its total-display checks to a separate private helper that no other test uses. That indirection makes the cart test harder to read in one pass. The display assertions should sit directly in the cart test, and what they verify should stay exactly the same.

The cart spawn test in SpawnTests checks a list of named parts, the exact-contents trigger, the handle grab point and the single steering grab area. Partway through, it calls TextMeshProAssert(model, cart). That helper gets the rear display transform from cart.valueScreen.displayText, asserts it is the same transform as model.Find("Cart Total Display"), then looks up "Front Cart Total Display" and checks with Host.AssertNear that its forward vector is close to the negated rear forward. Its name suggests a reusable TextMeshPro check, but it only makes sense for the cart, and it is probably called from nowhere else. I still need to search the class to confirm that before I delete it.

I'll move the body into the test at the same point, keep the rear transform in a local, and call model.Find for the front display directly in the AssertNear call. I'll then delete the helper. The assertions, their order and the tolerance behaviour of AssertNear all stay the same, so the test checks the same things. No production code needs to change.